Sprite creation through Goblin is inconsistent across the UI code. The same anchor goes by several names (CenterMiddle, MIDDLE_CENTER, Center, AnchorMiddleCenter), and a nine-slice frame can be built either from its slice data or from Goblin itself. The server select panel uses the data-side form and reads the frame's Width and Height. We want one way to create sprites, one naming scheme for anchors, and a single source for a sprite's size. The server select panel should then use that scheme and still look and lay out exactly as it does today.

Today the panel builds its account frame and the text background by calling CreateSimple on the slice data objects gbd_JiuGongGe.AccountKuang and gbd_JiuGongGe.TextBg, passing the parent transform first. The server type icon on the selected button is created through Goblin.CreateSimple with GBE_Anchor.CenterMiddle. The scroll list bounds tl and br come from the frame's local position, offset by account_bg.Width / 2 and account_bg.Height / 2 plus fixed margins.

The root problem is API sprawl. Other panels spell the middle-center anchor three more ways, and the top-center anchor also appears as UpperCenter. Creation is split between Goblin and the slice data types. I am settling on Goblin.CreateSimple as the one entry point, with the parent first and the slice data second. The anchors become MiddleCenter and TopCenter. Every caller has to move in the same pass, so this panel is one of many call sites to update. I also need to check the files not in front of me for any other uses of the old names.

For the frames, I keep every argument the same and change only the call shape. The rects are 475 by 413 and 414 by 260, and the names are "Kuang" and "ShouYe/kuang_1". The local positions set right after creation stay as they are. The icon call only swaps CenterMiddle for MiddleCenter, and MiddleCenter should mean the same placement. I could leave Width and Height on the sprite as a convenience. But they duplicate what SizeRect already holds in pixels, so I derive world size in one place: SizeRect.width or height times Goblin.kPixelToWorld. This assumes Width and Height were exactly that product, which is probably true but worth confirming where they are defined. If it is off, the scroll list shifts and resizes. The margins stay as they are: +15 and −14 horizontally, −50 and +35 vertically. So do the +15 centre offset and the −14 height trim for the list.

One edge case is order. SizeRect has to reflect the rect passed at creation before tl and br are computed. Here the computation happens after creation, in the same Start call. Another is that only account_bg's size feeds the bounds. text_bg's size does not matter for the layout, so its change is purely mechanical.

A test, or a careful visual check, should pin down three things. First, tl and br come out numerically the same as before for the 475 by 413 frame at local position (0, 20). Second, the scroll list's position and size therefore do not change. Third, the type icon on the selected server button stays centred at (11, 8.349136). A compile of the whole project will catch any leftover old anchor names or data-side CreateSimple calls elsewhere.